The A/B test service file imports several framework namespaces it never uses. This clutters the file and ties it to parts of the framework it does not need, which probably gets in the way of building it in a slimmer setup such as a test project. Only the imports it really needs should remain.

The A/B test service currently imports BrataRen.Framework.Alarms, Core.Launchable, Loop, Loop.Utils and Helpers, next to the namespaces it actually uses: Context, Http, Logger, Core, Core.EventSystem, DataPolicy, Database, Analytics and the static ABTestServiceConsts. I need to check the body of the class to confirm that no type from the five namespaces is referenced. If none is, the file compiles without them and still behaves the same. The same cleanup applies elsewhere, for example in the data policy code, which drops Launchable, Loop and Loop.Utils. Probably these imports matter because the service is about to be compiled in a smaller test project. I could add empty placeholder namespaces there instead, but that only hides what the code actually depends on.

I keep the remaining imports as they are. A removed namespace may still define an extension method that the class calls. If so, the compiler will report it, and I restore only that import. The new ABTestTests pin the behaviour down. A first start against a local A/B server must register, receive a variant and report it as accepted. A second start must keep the cached variant.